Downloaded attachments are filed under the user's id instead of under the conversation they belong to. The app, the history export and the import all pass the user id where the storage interface expects a conversation id, so every file for a login ends up in one folder. Attachments should be kept per cached conversation, and still separated per signed-in user. The export must find the files where the app actually writes them, so that exporting and re-importing history brings the files back.

When the app loads group messages, it decrypts each attachment of an encrypted message. It then opens the write stream and records the cached path with `Login.UserId` as the conversation argument of `CreateAttachmentWrite` and `PathOf`. It also throws away the id that `Cache.EnsureConversation` returns. The store itself is built with a parameterless `new()`, and its paths are FilesDir/attachments/{id}. That means the one id in the path is really the user id. The interface's conversation parameter means nothing in practice, and the export repeats the same shortcut by passing `userId`.

The fix is to keep the local conversation id from `EnsureConversation` and pass it to both the write and the `PathOf` call. Dropping the user id from the path entirely would let two logins on the same device share one tree. So the store takes the user id in its constructor and nests the conversation folder under it. This is also why `Attachments` is now assigned in the `ChatApp` constructor, where `login.UserId` is available, and not in a property initializer. I am not trying to rename files already on disk. Files written under the old layout will probably just read as missing, because a file that isn't there reads as an empty stream.

The export has to change with this. It should map each attachment to the conversation of the first message that references it and open the attachment and its thumbnail through that id. The test folder store needs the conversation id in its file names, so that a wrong id reads as missing instead of matching by accident. An attachment shared by two conversations is the edge case: the export uses the first reference, while the app writes under whichever group it is syncing. The test should use a user id (7) that differs from the conversation id. It should write files under that conversation and check that export and import count them all.